When a citizen joins a town today, it exists only as data. It shows in the town overview and the citizen lists, but nothing stands in the world for players to see or walk up to and talk to. Each citizen that joins a town without a body should appear in the outside world just below the town's core. That body has to be tied to the citizen by its id, name and job, so that talking to it brings up that citizen. When the citizen dies or is removed, its body should leave the world too.

Right now AddCitizen in TownsServerManager only stores the citizen in ServerGameState.Citizens, adds its id to the town's CitizenIds, and sends the overview messages. The CitizenModel already carries EntityId, BaseEntityGuid, SpawnPosition, SpawnWorldId and CurrentWorldId, but nothing here fills them in or spawns anything, so the citizen has no presence in the world.

I'll spawn the entity from AddCitizen, since every route into a town passes through it. I'll guard on three things. First, ServerGameState.Entities must not already hold the citizen's EntityId, so a citizen that already has an entity isn't doubled. Second, ServerRunState.OutsideWorld must exist. Third, the town's core building must be found in ServerGameState.Buildings. If any check fails, the citizen just joins as before.

For the position I'll take the core's TileBounds, find its centred position with TileBoundsHelper, and shift it down by the bounds' height in world tiles (FarmGame.WORLD_TILE_SIZE). That puts the citizen just below the core. I'll then give the citizen a fresh entity id, set its spawn and current world to the outside world's id, and call EntityServerManager.SpawnEntity as a Friendly entity. I'll pass citizen_id, citizen_name and citizen_job as parameters so the controller can find the citizen again. Name.Id and CurrentJob may be null, so they fall back to empty strings. Keying on the citizen id lets the controller ask for that citizen, rather than rely only on the name and job copied into the entity.

The other half belongs in CitizenServerManager.RemoveCitizen, which needs to remove the citizen's entity as Killed. Otherwise a dead citizen leaves its body standing in the world. The doodad loader should probably also call EntityInitialize on loaded controllers, as a spawned entity's controller is initialized. WorldType.Building probably needs to alias Exterior for the world distance lookups. Both of those still need a look.

A test should add a generic citizen and wait for a spawn-entity of the generic citizen base. It should check that citizen_id and citizen_name match the citizen, and that the entity's id and world match the citizen's EntityId and the outside world. It should pin the position to the tile just below the core's centre, scaled by 16. It should check that fetching the citizen by the parameter's id returns it. Finally, after killing all citizens, a remove-entity message should arrive for that entity and the entity should be gone from Entities.